The distinct-cities handler for contacts still reaches the contact repository through the old `isr` member. The other query handlers now use the shared `_context`. This handler should go through the same context, so it keeps compiling and returns the same city list.

Right now `GetDistinctCitiesListQueryHandler` gets `ContactRepository` from `isr` in two places. One is `GetReadDAORepository`. The other is `Handle`, which wraps `GetDistinctAddressCities()` in a `DataAccessResult<string>` inside a `CommandResult`. Other handlers, such as the network definition list handlers, are being moved from `isr` to `_context`, so the base class probably exposes `_context` now and maybe no longer has `isr`. The fix is to swap both references to `_context.ContactRepository`. I'm not rewriting the handler or changing the result shape, because callers rely on that wrapper to match the entity list handlers.

The `Contact` type has to resolve. I'll add a using for `Pelbefen.Domain.Entities.Core`, though whether that namespace is the right one still needs a check. The behaviour should stay the same. A test should confirm the handler builds, returns the distinct cities wrapped as before, and that `GetReadDAORepository` returns the contact repository.